The table helper still uses the old colour role names and the old shape of the box-drawing call, so it no longer matches the reworked palette and drawing API that the other UI components (setting rows, the new text list and tab strip) now use. Table fills, row text states and plain panes should draw with the same consolidated roles as everything else: raised or dark fill, and focus, disabled, new and selected colours. Focus must still win over disabled, new and selected. A row with stacked lines must still draw its title band without looping.

Right now `Fill` picks between `RaisedSurface` and `RecessedSurface`. The row text colour chooses among `ValueOnFocus`, `ValueDisabled`, `ValueNew` and `ActivePaneBorder` in a fixed order: focus, then disabled, then new, then selected, then the rest colour. `Pane` calls `d.Box` with four arguments. The palette has been cut down to a smaller set of roles, and the setting row already uses `FocusBorder`, `DisabledText`, `NewText` and `FadedBorder`. So I map each old role onto its new counterpart: `RaisedFill` and `DarkFill` for the fills, and `FocusBorder`, `DisabledText`, `NewText` and `SelectedBorder` for the states. The ternary chain keeps its order, so the comment about precedence (a disabled and new row shows as disabled) stays true. Only focused text goes through `FocusText` to pulse.

`Box` now takes a trailing corner radius, as the setting row's `p.Box(..., default, 0, p.Px(14))` suggests. A table pane is a flat strip, so I pass 0 and keep it square.

In `DrawRow` the title band copies `cells` and then sets `Lines` to null on the copy. This matters: if `Lines` stayed set, the recursive call would land in the stacked-lines branch again and never end. I use a `with { Lines = null }` expression in place of assigning the field afterwards. That probably suits the cells type now being a record whose members can't be assigned. It also keeps the copy-not-mutate meaning clear even if the type is a class record, so the caller's `Lines` is left alone.

Other callers of the renamed roles and of `UiVisualState.Default` (now `Rest`) still need a look. A test should check that a row with stacked lines draws once and stops. It should also check the state precedence: focus beats disabled, disabled beats new, and new beats selected.